The customer group create and update logic holds the looked-up or newly built `a_customer_group` entity in a local variable named `d`. The single letter says nothing about what the variable holds, which makes these methods harder to read and review than they need to be, especially where the same variable is first a lookup result and then a new record. I want the local in both the add and update paths renamed to something that clearly names a customer group. Behaviour must stay exactly the same: same queries, same validation, same fields set, same saves and responses.

In the add path, `d` first holds the result of `FirstOrDefaultAsync` on `a_customer_group`, filtered by matching `Code` and `IsActive == true`. When that comes back null and validation passes, `d` is reassigned to a new `a_customer_group`, filled with Code, Description, IsActive, CreatedBy and CreatedDate, added and saved. In the update path, `d` holds the same kind of active-code lookup. If found and the description length check passes, it gets Description, IsActive, UpdatedBy and UpdatedDate, is marked Modified through `db.Entry` and saved. So one opaque name covers both "the existing duplicate" and "the record I'm creating", and nothing in the name says which.

I'm renaming the local to `customer_group` in both methods. It matches the entity type `a_customer_group` and the `db.a_customer_group` set, so the name reads straight off the type. I'm keeping the reuse of one variable for both the lookup and the new entity in the add path instead of splitting it into two. Splitting would be a structural change, and this is meant to be a pure rename. The variable is method-local, so no callers, signatures or other files are affected. I only need every reference inside those scopes updated, including the argument to `Add` and to `db.Entry`. If the rest of the file has other `d` locals outside these hunks, they are separate and stay as they are.

Since nothing observable changes, no new test is needed. Existing tests for adding a duplicate active code, adding a new code and updating a description should pass unchanged, and a successful compile confirms no reference was missed.